Across the test suite, every test that needs a saved profile in a certain state (best score, coins, level, experience, items) repeats the same steps: go to the main screen, change fields on SaveManager.MyProfile, then call SaveManager.SaveProfile. Tests that need a Facebook graph file each write their own temp file too. These steps should be expressible in one readable line on the shared test driver, so that tests say what state they start from.

Today FacebookTests has its own private GraphFile helper. It writes the constant Graph JSON to a temp file from Path.GetTempFileName and passes that path to new Play. ResultTests does the same inline with its own JSON. In both Facebook tests the setup is play.ToMain(), then SaveManager.MyProfile.BestScore = 60, then SaveManager.SaveProfile(). AppTests, ShopTests, RulesTests and BoardTests repeat that three-step pattern with different fields. The duplication is easy to get wrong: forgetting SaveProfile leaves the change in memory only. The file-writing helper also sits where other tests can't reuse it.

I'll put both pieces on Play. A static GraphFile(json) takes the JSON as an argument so each test can supply its own graph. A Profile(Action<PlayerProfile>) applies the change to SaveManager.MyProfile, saves, and returns the Play, so it chains after ToMain() the way StartRound already does. An action is better than separate setters per field because tests touch many different fields: BestScore, Coin, Level, Exp, Items. In FacebookTests the local helper goes away, and both tests call Play.GraphFile(Graph) and play.ToMain().Profile(p => { p.BestScore = 60; }). In the second test, the RankServer and the port probe stay unchanged.

Ordering matters. Profile has to run after ToMain, the same as before, so the profile the game loaded is the one being edited and saved. BoardTests also calls it mid-test, which works because it just saves again. The existing assertions, like the FacebookName and GridWorld rank lines, should pass unchanged and pin down that the refactor keeps the behaviour the same.